Several data-contract enums in the ZenvoNor client model have fallen behind what the service now sends. New switch kinds, new status conditions (VM creation in progress, assignment requests, snapshot processing, finer-grained connection stages) and many new object kinds (server forms, VM flavours, cloud and hypervisor managers, groups, software items, cable bundles) have no matching member. When one of these values arrives, the client fails to deserialize it. The enums need to cover every value the service can return, with numbers that match the service exactly. Callers also need the friendlier alias names used by the related enums.

The file holds several DataContract enums in ZenvoNor. One is a device-kind enum that ends at Router = 7. Another is a capability enum with Unknown and ModifySupported = 1. A third is a status enum whose members are single bits, ending at ConnectionInvalid = 4194304. The last is a large object-type enum numbered sequentially up to EMCard = 113. All of them stop at those last values. A payload with any newer value is not a declared member, and the data contract serializer rejects it. That breaks whole responses instead of just one field. The fix is to extend the contracts so they match the service.

The numbering has to follow each enum's existing pattern, because the wire value is what matters. The device-kind enum continues at 8 through 12 for the FC, signature, intelligent Ethernet, Infiniband and storage-control Ethernet switches. The object-type enum continues sequentially from 114 up to 195. That covers server forms, VM variants per cloud, OA and KVM machines, SP server items, groups and chassis groups, licence-edition labels, managers, software and add-on kinds, and the cable bundles. The status enum is bit-based, so its new states take the next free powers of two: 8388608, 16777216, 33554432, then 67108864 through 536870912. Reusing a lower number would collide with an existing bit. I still need to check each of these numbers against the service definition, since I am relying on the order it uses.

Some new names are aliases, not new states. On, Off and Pause map to PowerOn, PowerOff and PowerSuspend. ConnectionStatus_Ready, _Disconnect and _None map to ConnectionConnected, ConnectionDisconnected and ConnectionUnknown. In the capability enum, None maps to Unknown. I define them by referring to the existing member rather than repeating the literal, so they cannot drift apart. This follows what the related enums elsewhere are getting: connection-state aliases such as Ready = Connected, Disconnect = Disconnected and None = Unknown, plus None = Unknown alongside On in another enum. I could add only the brand-new values and skip the aliases, but callers written against the newer names would then not compile.

Aliases carry a risk. Two members with the same numeric value, both marked EnumMember, are a case I need to confirm the serializer accepts. I also need to know which name it writes on the way out, because the contract names travel on the wire. If it writes the alias name, an older peer could fail to read it. That behaviour needs a check before I rely on it. I am also keeping the new bit values below the sign bit in the status enum, so no negative value appears there.

Other enums are changing alongside this file: machine type, machine sub-type, manager type, group kinds and the licence-edition enum. Some concepts therefore exist in more than one enum with different numbers. Infiniband switch, for example, is 11 in one enum and 159 in the other. Any code that converts between these enums probably needs a look, so the new members map correctly instead of falling through to a default branch.

A test should pin down the numbers: each new member's integer value, and each alias comparing equal to its target. A serializer round-trip on a sample of new values, including the highest status bit and the last object-type value, should confirm they deserialize instead of throwing. One more round-trip should cover an aliased value, to show which name is written.